Both the journal-voucher entry form and the modify form check the recorded cash balance (account 1101101) with near-identical queries that can drift apart, e.g. in where the year start comes from. Both forms should compute that recorded balance the same way.

Today IngresoCD.SaldoCaja builds its own OleDbDataAdapter over CompDiario. It sums Debe and Haber for 1101101 from January 1 of the year in Vprincipal.TextBox9 up to DateTimePicker1's date. ModificaCD runs the same query but also filters NumCD <> the voucher being edited. It takes its year from its own TextBox4. Both then add the grid rows for 1101101 on top. Two copies of one rule can drift, so I want a single function in MisFunc: SaldoCaja(Hasta, SinNumCD). It always takes the year from Vprincipal.TextBox9 and opens its connection from Vprincipal.Strip2. For ModificaCD this changes where the year comes from. I still need to check that TextBox4 and TextBox9 always agree there.

Instead of keeping one query with the NumCD filter and one without, I have the entry form pass 0 as SinNumCD. That is probably harmless, since a saved voucher probably never has number 0, but I should confirm it. When no rows match, the sums come back null and Val of an empty string gives 0, the same as before. A test should check that the entry balance equals Debe minus Haber from January 1 through the chosen date. It should also check that the modify form leaves out its own voucher, and that an empty year gives 0.